The farming tests fell a tree in a way no player would: they break only the top log and then teleport the player through each leaf spot. Felling should instead match real play, chopping the whole trunk by touch and walking along the ground to reach what fell.

Right now `Fell` touches only `tree.rootLogPos` for 2.5 seconds. It runs the engine so the leaves decay, then loops over the leaf positions. In that loop it asserts each spot is empty, sets `player.transform.position` straight onto it, and ticks 0.06 seconds. That skips the lower logs, so the trunk below the top is never chopped. The teleport also puts the player in mid-air at leaf heights and skips movement and physics entirely. Whatever pickup the helper gets that way is not what a player would get.

I will touch every trunk cell instead, going from `tree.position.y` up to `rootLogPos.y` inclusive at `tree.position.x`. This probably assumes a straight vertical trunk. If the root log sits at the tree's position, only one touch happens. After the same decay run, I keep the assertion that every leaf cell is empty. Instead of the teleporting loop, the player then holds `Hud/RightButton` for a second and walks along the floor. The test should still pin down that the leaves are gone and that tree 0 leaves `treeDictionary`. Whether callers of `Fell` that check held items still agree with walking pickup needs a look.